The test suite cannot check that the app opens one explorer window per folder and closes them all at the end. Tests need a way to count the explorer windows the app tracks, and to stop the app's waiting messages from cluttering test output.

The helper module already offers shared pieces such as Buttons for walking a form's controls. It has nothing that counts the explorer windows Finlly has open. A new explorer test needs a before-and-after count around ProcessCreate and ProcessTerminateAll. I read the count from a fresh Finlly's getProcessIdList rather than asking the instance under test. That way the number reflects what Finlly sees running overall, so a window that lingers after ProcessTerminateAll still shows up.

Finlly writes to the console while it waits for a new window to appear, which floods the test output. Quietly points Console.Out at TextWriter.Null for the length of an action and restores the old writer in a Finally block, so a throw still gets the console back. The test should then pin down three things: the count goes up by one on the first open, stays the same when the same photo is opened again, and returns to the starting count after ProcessTerminateAll.